When the experience bar fills, nothing happens: the player has to level up some other way and gets no reward for it. Filling the bar should level the player up at once and offer 60 seconds of the top line's output as a reward. Newly created lines should also start at level 1.

Right now the exp-adding method only subtracts toward zero by adding num to needExp and clamps it at 0. The comment says reaching 0 makes the level-up available, but nothing acts on that, so the player sits at a full bar. My plan is to call upGradeLevel() right after the clamp and, only when it reports success, open the lvUpTip tip with a 60-second reward. That way the level-up rules stay in one place and I don't copy the needExp check here. I still need to confirm that upGradeLevel() returns false while needExp is above 0, and ask whether one large gain should chain several level-ups; one per call seems acceptable. The tip callback stays empty on the assumption that the tip grants the reward itself, which is worth checking.

Separately, creating an EngineInfo never sets lv, so it is probably left at 0. I'll set it to 1 to match what the rest of the game expects for a fresh line.

A test should start from a save, give exactly the remaining exp, and assert the level rises and the level-up tip opens. It should also check that a smaller gain does neither, and that a newly created line reports lv 1.